The Switch class still refers to names that the rest of the project no longer uses. These include the route-highlight accessor, the "free" member of the reservation-status enum, and the block train-status enum and its stopped value. Other code has moved to `Block.TrainStatuses.StopOrMissing`, so Switch is out of step and probably no longer compiles. Switch should use the current names and keep its behaviour exactly as it is. That behaviour covers route-highlight notification, reservation checks before a state change, and error reporting when a reserved switch changes under a moving train.

Switch touches three outside names. `OnStateChange` calls `get_Podswietlenie_Przebieg(0)`, which looks like a property getter called by its generated method name, and tells the highlighted route through `Zwrotnica_OnZmienionoStan`. The change-permission code and the status-setting code compare `Reservation_Status(0)` against `Reservation_Statuses.Nie` to mean "not reserved". When a block holds the reservation, the status setter checks `Reservation_ByBlock(0).CurrentTrainStatus` against `Block.CurrentTrainStatuses.nic`. The Block code and AutoRun now compare `CurrentTrainStatus` with `Block.TrainStatuses.StopOrMissing` where they once used `Stopped`. Switch's enum type name and member are therefore stale.

I plan a pure rename with no change to logic. `get_Podswietlenie_Przebieg(0)` becomes the indexed property `Podswietlenie_Przebieg(0)`. Every `Reservation_Statuses.Nie` becomes `Reservation_Statuses.Wolny`, which I take to be the current name of the free state. `Block.CurrentTrainStatuses.nic` becomes `Block.TrainStatuses.StopOrMissing`. I also fix the comment that still says "nic" so it names the value the code really tests.

I could remap the logic, for example by treating "stopped" and "missing" as separate cases. But `StopOrMissing` as a single value already matches the old sense of "nothing happening on the block". The Block setters use it the same way, throwing unless the status is `StopOrMissing`. Keeping the comparison one-to-one is the faithful choice. Both the `cell2` check on signal cells and the `Me` check in the permission path need `Wolny`, or they fall out of step with each other. The `WstepnaRezerwacja` exclusion stays as it is. I still need to search the rest of the project for any other leftover uses of `Nie`, `nic`, `CurrentTrainStatuses` or the `get_` form.

A test should cover four things. First, a switch with a `Wolny` reservation can change state freely. Second, a switch reserved by a route other than `ReservedByRoute` is blocked. Third, changing the status of a block-reserved switch reports `JestBlad` when the block's train status is anything other than `StopOrMissing`, and does not when it is `StopOrMissing`. Fourth, `OnStateChange` still notifies the highlighted route only when there is no exception.